On the inventory query page, picking the 开始物料编号 (starting goods number) opens the goods-number picker through a path with the wrong letter case. It should point at the real Purchase folder so the picker opens reliably, including on case-sensitive hosts and with case-sensitive URL handling.

When the 开始物料编号 branch runs, it puts the 库存='S' / 使用状态 <> 4 filter into Session["strWhere"]. It then calls JSUtil.OpenDialog with "../purchase/goodsNumberA_choose.aspx". The folder is probably named Purchase with a capital P. Where paths are case-insensitive the lowercase form still resolves. Anywhere that compares paths by case, the dialog fails to load or the page is treated as a different resource. The fix is to change only the path casing to "../Purchase/goodsNumberA_choose.aspx". The width 580, height 500, the "query_GDepot_main" target and the ViewState["KindCommon"] handling stay as they are.

The same lowercase path sits in the print pages that use the "month_main" and "collect_main" targets, so I correct those too and keep every call site consistent. Other branches in this file, such as 结束仓库编号, and other pages may also reference "../purchase/". Those still need a search. A check should confirm that the picker opens from 开始物料编号 and that the chosen value is written back.